On Mono, the start tests pass the sample project folder and the empty temp folder to Program.Main with '/' separators, because that is what the file APIs return. The code being started expects Windows-style '\' paths. The tests should hand over paths in that form, so they exercise the start the way it really runs.

DefaultStarterTests builds s_SampleProject with Path.GetFullPath and Path.Combine from the assembly location. AFolderWithoutProjectFailsTheStart passes a freshly created temp folder's FullName to Program.Main as "-project=...". On Mono both come out with '/' separators. The starter code is written for '\' paths, and MONO_IOMAP=all maps those back when files are touched. So a forward-slash path probably reaches code that splits or compares on '\' and takes a different route than on Windows.

I'll add a small private helper that replaces '/' with '\'. I'll wrap both the sample project path and the empty folder path in it, with a comment saying why. Changing the starter to accept either separator would touch production code for a test-environment concern. The StarterFileInfo test needs the same replacement. A test should pin that the sample project still opens and reports initialization. It should also pin that a folder with no project still makes Main return 2.